The back-key handler on the options screen keeps its latch in a field named just `flag`, which says nothing about its purpose. A reader has to trace `Update` and `SetFlag` to learn that it blocks further back presses. Give it a name that states its meaning so the code explains itself. Behaviour must stay exactly the same.

Right now `Update` checks `Input.GetKeyDown(KeyCode.Escape)` and a private bool `flag`. On the first press it sets the bool, plays the options animations in reverse, schedules the main menu load and calls `bAutoDisabler.AutoDisableCollider()`. `SetFlag` sets the same bool so other code can stop the back key from working. The summary comment already explains all this, but the field name gives no hint, so I'm renaming it to `backDisabled`. That way the condition reads as "escape pressed and back not disabled".

The field is private, so every use is in this class and the rename stays local. I'm leaving the public `SetFlag` method alone even though its name is just as vague. Other scripts probably call it, and Unity may wire it up through inspector events by name, so renaming it would need those callers checked first. Nothing serialized should change, because a private non-serialized bool isn't stored in the scene. There is no logic change to test beyond making sure the project still compiles.